The grabber arms misbehave outside the simplest setup. On a host, each spring force between the player and the held point lands twice, so pulls are twice as strong as on a remote client. When a held object is despawned, the arm-drawing loop throws partway through and breaks the whole frame instead of just dropping that one arm. Looking up the player object by client id also relies on data that only the server has. Grabbing should feel the same on host and client, and a despawned held object should quietly stop its arm from drawing.

Three separate faults sit in the grabber. The first is the player lookup. It reads NetworkManager.Singleton.ConnectedClients[id].PlayerObject, and ConnectedClients is probably only populated on the server. Any peer other than the server that runs that setup path would fail there. Asking the spawn manager with GetPlayerNetworkObject(id) resolves the player from spawned-object data that every peer keeps, which is probably why it is the better source. The arm, point and hold lookups already come from SpawnManager.SpawnedObjects, so this also makes all four lookups use the same source.

The second fault is in the RenderArm loop. It takes Broken[0].gameObject through Broken[3].gameObject first and only then checks those game objects for null. Once a held NetworkObject has been despawned and destroyed, reading .gameObject on it already fails, so that later check never gets a chance to skip the arm. The null test has to run on the NetworkObject entries themselves, before anything is read from them, and the loop should continue to the next pair. I keep the skip per arm rather than pruning the dictionary here. That keeps the change small, and whatever cleans up RenderArm elsewhere still needs a look.

The third fault is the double force. For both the Left and Right arms, the code sends requestVelocityForceServerRpc for the hold point and the player, then also calls AddForce locally. On a host the server RPC runs in place, so the force is applied once by the request and once more locally. The fix is to guard the local AddForce with !IsServer. The alternative of dropping the RPC on a host would split the code path. With the guard, the request stays the one authority, and pure clients still get the local force for immediate feedback.

Tests should pin down all three. In the spring test, the host velocities should match a single 0.02-per-frame step, not the 0.04 that double application gives, for both the player body and the point. A render test should despawn the held "Wall" object mid-session and confirm that the next frame runs without throwing.